In the friends invite send popup, the next-page and previous-page buttons respond while the popup's open sequence is still running. A tap during opening can start a page request and reset the scroll bar too early. Paging should only work once the popup has fully opened.

Right now ClickNextPage and ClickPreviousPage each check only isWaitServerResponse. If no request is pending, they set that flag, set _UIScrollBar.value to 0.0f and carry on with the page change. Nothing stops a tap that arrives while the popup is still animating or setting itself up. The popup already has an isOpenCompleted flag, probably set when the open sequence finishes. So the clean fix is to add that flag to the existing early return in both handlers. That way an early tap neither sets isWaitServerResponse nor touches the scroll bar. I could disable the buttons themselves instead, but that means managing their state in more places. The guard mirrors the check these handlers already use.

I still need to confirm that isOpenCompleted really becomes true at the end of opening, or page buttons will stay dead. I also need to check whether any other button handlers want the same guard. A test should show that paging during opening does nothing and leaves isWaitServerResponse false, and that paging works once the popup is open.